CircleTip's public lists m_fromList, m_moveList and m_tipsObjectList start out null when the component is added from code rather than set up in the Inspector. Any code that reads or appends to them then throws. They should always start as usable empty lists.

Today CircleTip declares m_fromList, m_moveList and m_tipsObjectList as public List fields with no initializer. Unity's serializer usually fills serialized lists when the component lives in a scene or prefab. A CircleTip created at runtime with AddComponent, or driven from script before the first serialization, probably sees null instead. Then a Count check, a foreach or an Add from outside code hits a null reference. Other components in this change build UI objects from code, so runtime setup is probably the case that matters.

The simplest fix is a field initializer of new List<T>() on each of the three lists. I prefer that to null checks at every use site. It keeps PlayAnimation and the other methods unchanged, and it does not alter serialized data in existing scenes, because Unity still overwrites the field with the stored list. A test should add CircleTip with AddComponent and check that all three lists are non-null and empty, then call PlayAnimation with the lists empty and check that nothing throws.